The comment above the negative-code checks in the activation-response handling claims that a message with "Code -80" and "Code -20" also adds Respond_80_20. It doesn't, and the wrong note misleads anyone reading or extending this mapping. The comment should describe what the checks really do.

Each issue is picked by plain `Contains` tests on `activateResponse.Message`. The positive pairs look for substrings like "Code 80" and "Code 40", and the negative pairs look for "Code -80" with "Code -10" or "Code -20". The comment says "Code 80" is a substring of "Code -80", but the hyphen sits between the space and the digits, so "Code -80" never contains "Code 80". A message with only "Code -80" and "Code -20" therefore adds Respond_N80_N20 and no positive-code issue.

The checks already do the right thing, so I am only correcting the comment and leaving the checks alone. The one case where both a positive and a negative entry appear is a message that literally holds both "Code 80" and "Code -80", and the new wording shouldn't deny that. I'm also fixing a stale doc summary on `eProduct` in another file at the same time. A test should feed in a message with "Code -80" and "Code -20" and assert that the result is exactly Respond_N80_N20.